Once a note download on the subject pages ends, the app always shows a "Success" alert saying the files are stored in internal storage, even if the download failed or was canceled. Users are told a file exists when it doesn't. The alert should report failure when the download did not complete.

Right now DownloadFile awaits a Task.Run that creates the download file and polls IsDownloading until the status leaves the active states. After the await, back on the UI context, it hides the activity indicator and the name label, then shows the "Success" alert. This happens no matter how the loop ended, so a FAILED or CANCELED download gets the same message as a COMPLETED one. The loop already holds the final status. I'll have the lambda return file.Status and capture it as the awaited result. Reading the shared File field after the await would also work, but returning the value keeps the outcome tied to this call.

Hiding the spinner and label should still happen in every case. Only the alert branches. COMPLETED keeps the existing message, and anything else shows "Failed" with "The file could not be downloaded". The same handler is copied across the subject pages, so each copy needs the identical edit, and any stale comments claiming the success alert always appears should be corrected. A test should check that a non-COMPLETED final status never produces the success alert and that the indicator hides in both paths.